In the rework grid's right-click menu, choosing 返工 and then closing the reason window without picking a reason still marks every selected, unfinished product as "返工/" with an empty reason. Saving then writes that blank rework to the order. Closing the window with no choice should change nothing, the same as the batch rework button already behaves.

Today the 返工 branch of contextMenuStrip1_ItemClicked opens ReworkReasonSuperSmallForm, reads its UserName into UserNametext and never checks it. Every selected row in dgvDataRework whose 完成 cell is not "OK" then gets 返工 set to "返工/" plus that text, and 返工日期 set as well. When the dialog is closed with nothing chosen, UserNametext is empty, so the rows are still changed, and the later save treats them as real edits. The batch button probably already guards on an empty reason; I want the menu path to match it.

The simplest fix is to add UserNametext != "" to the existing per-row condition, next to the 完成 check. An empty reason then leaves every row alone, and the loop body stays as it is. I'll also update the comment so it describes the new behaviour. A test should seed a product that is already marked for rework, select every row, fire the menu item with the dialog closed unchosen, then press btnSave. It should check that the "未做任何修改操作" message appears and that each product's rework status, remark and time are unchanged in the database.